Client action classes still reach shared helpers through the old CarpaClientCommon namespace. That covers the log writer in Common.BusinessComm, the message box, user and system info, and help. These helpers now live under CarpaClient, so the references no longer resolve. Every action that logs or shows messages needs to compile and behave as before.

This action logs "执行" through CarpaClientCommon.Common.BusinessComm.WriteLog in Initialize. DoUpData shows the "基本信息升级成功!" confirmation through CarpaClientCommon.GraspMessageBox.Show and closes the form in the callback. The shared client helpers are being regrouped under the CarpaClient namespace, so these fully qualified names point at the old home. The class already sits in namespace CarpaClient. I could drop the qualifier, but I keep the names fully qualified and only swap the root, to CarpaClient.Common.BusinessComm and CarpaClient.GraspMessageBox. That matches the other actions and leaves no doubt about which helper is called. Arguments, the message text and the close delegate stay as they are.

Several other actions get the same root swap. In their using directives and in qualified references to HelpOcx, SysCon, SysData, UserInfo, AppUtilsClient and the message-box handler delegates, CarpaClientCommon becomes CarpaClient. One action also moves CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. Some usings such as CarpaClientCommon.Common.Businesses and CarpaClientCommon.Privileges keep their old names. I still need to check whether those namespaces move too, and whether any name is now ambiguous. The main check is that the solution builds. After that, this action should still write its log entry and close the form after the success message when result is at least 0.